The NeedleDataKind enum is referred to by several spellings for the same kind of needle data. Some names carry a NeedleData prefix, some end in Key, Value, Flags or B, and one starts with an underscore. In this business component the symbol-id layer is reached as NeedleDataSymbolIdKey, while neighbouring code already calls it SymbolId. This makes it hard to see that both refer to one layer, and it invites mismatched reads and writes. Every use of the symbol-id kind here should use the one canonical name, with behaviour unchanged.

This file walks needle data per entry. Inside a switch over dat.Kind, the symbol-id case is labelled NeedleDataKind.NeedleDataSymbolIdKey. Its comment says that continue skips only this needle, and that the unchanged writeData is still set back after the loop. Further down, two KE-reset blocks do the same work. Each fetches writeable copies of KeKey, KeOffsetX, KeOffsetY and the symbol-id layer with GetOrDefault(...).GetWriteable() and an as-cast. Each writes defaults at index j and then calls currentRow.Set for all four. The symbol-id layer is named NeedleDataSymbolIdKey in all of these places.

The problem is naming, not logic. A sibling component already reads and stores the same layer as NeedleDataKind.SymbolId, next to ColorIndexFront and ColorIndexRear. The same clean-up is underway for other kinds. NeedleDataNeedleActionFrontB becomes NeedleActionFront, ColorIndexFrontValue becomes ColorIndexFront, FormPieceSeparationFlags becomes FormPieceSeparation, and _FormReferenceReferenceKey becomes FormReferenceKey. So I want this file on SymbolId in all five places: the case label, the two GetOrDefault calls and the two Set calls.

The main thing to confirm is whether NeedleDataSymbolIdKey and SymbolId are the same enum value. If they are aliases, behaviour is unchanged and this is purely cosmetic. If they are distinct values, this code has been reading and writing a different dictionary slot from the sibling code. Then the rename changes behaviour: the KE reset would start clearing the layer that the rest of the system actually uses. I need to check the enum definition before relying on either reading. There is also a compile point. If both names stay in the enum with the same value, a switch holding both would be a duplicate-label error. This switch uses only one of them, so that risk lies in other switches. I also leave the as-casts and the null behaviour they document untouched. They are outside the scope of a rename.

Beyond this file, every remaining use of NeedleDataSymbolIdKey and the other legacy spellings across the project needs the same treatment. That includes Insert-default switches in state and row data. Only then can the legacy names be dropped from the enum. Any serialisation or data-contract mapping keyed by the enum name, rather than its value, also needs a look.

A test should run an entry through the symbol-id case and check that the needle is skipped while writeData is still stored. It should also trigger each KE-reset branch and assert that the symbol-id layer at index j holds the default. That assertion should read the layer through NeedleDataKind.SymbolId, so the test proves this writer and the sibling readers agree on one slot.